The single-player stage test that plays a stage from the chapter page checks that the foe bot kills the role and that a quick respawn can be bought. It does not check two things a player sees in that flow. After death, the camera should switch to the death view and turn toward the role's ragdoll. After a bought respawn, the role should be protected for a short while. Either could break without any test failing. The test should pin down both, and the test host has to supply whatever assets those paths load so the stage still runs.

Right now StageWinTests waits for the role to die, then goes straight to the WaitReborn panel. It presses the immediate-respawn button and waits for the role to be alive again. After that it never looks at the camera or at the role's state. So the death camera and the respawn buff go untested. For the first, I take the ragdoll look point from status.GetRagDollLookPt(mine) and the camera transform from CameraControlManager.Instance.CachedTrans. I assert the camera type is CameraType.Death and run until the angle between the camera's forward and the direction to the ragdoll point is under one degree. I use an angle rather than an exact direction because the camera probably turns smoothly over several frames. I take the transforms once, right after death. If the ragdoll or the camera object were recreated later, those references would go stale, and that needs a look.

For protection, I note Time.time and the full HP at the moment of respawn and assert status.IsInvincible(mine). Then I run until HP drops below that value, with the same 30000 limit used elsewhere in the test, and require the elapsed time to fall between 4 and 30 seconds. This shows the bot's fire does no harm during the 4-second buff. It avoids polling the invincible flag, which would only show that the flag clears and not that damage is blocked. A lower bound of 4 is loose if the bot is slow to fire, but it still fails if protection is missing.

These paths load assets the test host does not register yet. The respawn buff probably spawns its effect from the buff bundle, so I register an "EF_Buff" prefab with a FollowBuff component. Death probably instantiates model + "_RagDoll". For each role model I register a ragdoll built from RoleModel. Its RagDollPt's mRigidbodyList gets a single Rigidbody on RoleBodyPt, so a hit has a body to push.